The contract value object still treats its collection of contract entries as untyped, so every loop over it has to cast each element back to CoEntryVO. The entries should be strongly typed, so the casts go away and a wrong element type fails at compile time instead of at runtime.

Right now the code walks `_coEntries` with an enumerator and casts `Current` to `CoEntryVO` before reading `IsDeleted` or `Amount`. That cast exists only because the backing collection is untyped. Once the field holds `CoEntryVO` items through a generic collection, `GetEnumerator().Current` is already a `CoEntryVO`, and the explicit casts are just noise. So I drop them in both the display-filtering loop and the amount-summing loop. The logic stays as it is: entries are skipped when `IsDeleted` is true, and the non-zero `Amount` check is still done.

`_coEntriesDisplay` stays an `ArrayList` here, since it is only filled, and changing its type would ripple into callers I'd need to review first. The field declaration, the setter, and any other code that assigns or adds to `_coEntries` probably need updating as well, and so do mappers that build it. A test should check that deleted entries are still left out of the display list and that zero amounts are still skipped.